Two Excel host tests, the one for the sign command keys and the one for grouping, refresh and select-current, each set up the same TCP listener on a free loopback port by hand. Each one points the output ports at it, opens the host with the dialog-closing wrapper, and stops the listener in a finally block. The real steps sit four levels deep and are hard to read, and the copied setup invites drift. I want the tests to read as just their steps against an open host and a listener. Their behaviour, including cleanup when a step fails, should not change.

Right now SignCommandKeysSendTheirPackets and GroupingRefreshAndSelectCurrentWorkOnTheSelectedRow share the same setup around their steps. Inside Run, each creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It calls OutputPorts with the listener's bound port and Loopback.FreeUdpPort(), then calls Open(ClosingDialogs(excel => ...)) with the real steps, and stops the listener in a finally. The steps add keys, click them, and compare what Accepted(tcp) returns with an expected Packet or DataPacket. So the steps need both the Excel handle and the listener.

The cause is plain copying. The setup and teardown are identical in both tests, and they wrap the steps in a try, a lambda and a nested lambda. A reader has to skip past all of that to reach the assertions, and a fix to the setup, such as the order of stop and open, would have to be made twice.

I'll add a static helper next to the other open helpers near ClosingDialogs. It takes an Action<Excel, TcpListener> and does exactly what the tests do inline: start the listener, set the output ports, open with ClosingDialogs over a lambda that passes the listener into the steps, and stop it in finally. I'll call it OpenWithTcpOutput. The tests then become Run(() => OpenWithTcpOutput((excel, tcp) => { ... })). I keep it as a plain static that calls Open, not a change to Open or ClosingDialogs, because other tests probably open without a TCP listener and don't need one. Making the UDP side a parameter would be more general, but both callers only ever pass a fresh free UDP port, so I won't add that until something needs it.

Order matters. OutputPorts has to run after tcp.Start(), because LocalEndpoint only carries the real port once the listener is bound, and before Open, so the host reads those ports when it starts. Stop stays in finally around the whole Open, so a failed assertion inside the steps still releases the port. ClosingDialogs still wraps the steps, so dialogs a failed step leaves open get closed and the window can shut down. Run stays on the outside, so whatever thread or apartment handling it provides is unchanged.

The step bodies move over unchanged, just outdented. That includes the EnableEvents toggle inside excel.Ui, the Until waits, and the final tcp.Server.Poll(1500000, SelectMode.SelectRead) check that the group packet isn't sent twice. That check uses the same listener the helper owns, and the listener is still running at that point because Stop only happens after Open returns. Nothing outside this file needs to change. Other tests in the file that build their own TCP listener the same way could move onto the helper later; that is worth a look but not required here.

No new test is needed, since this is a test refactor. The two existing tests are the check: they must still pass with the same packets in the same order, and a deliberately failing step should still close its dialogs and release the listener instead of hanging the window. Running both tests back to back also confirms that each gets its own fresh port.